The UV animation code for the indicator gives its temporary UV buffer the misspelled, unclear name `textur`. In the hit animation the same buffer is called `vertices`, which wrongly suggests mesh positions. The scripts should use one clear, accurate name so they read consistently. Behaviour must not change.

In IndicatorAnimation, both the setup code and the ChangeUV coroutine build a four-element Vector2 array from the row `uvs[indexUV, i]` and assign it to `indicatorMesh.uv`. The array is called `textur`, which looks like a truncated "texture". HitAnimation does the same work into `hitMesh.uv`, but there the array is named `vertices`. That name is misleading because these values are UV coordinates, not vertex positions. I'm renaming the local to `newUV` in both places in this file and in HitAnimation's ChangeUV, so every copy says what it holds.

I'm deliberately not pulling the duplicated copy loop into a shared helper. That would be a structural change, and I only want a rename here. Because the variables are locals, nothing outside their methods refers to them. The indexing, the `% 2` toggling and the `WaitForSeconds(speed)` timing all stay exactly as they are. There is no behaviour to test beyond checking that the scripts still compile and animate the same way. I'll also look for any other animation scripts that use the same pattern.